The three button flags returned by GatherPlayerInputs (rotate right, rotate left, enter/exit trench) get meaningless names like _7, _8, _9, b3, b4 and b5 wherever the tuple is unpacked. A reader cannot tell which input is which. Every caller should name them consistently by what they mean.

In PlayerControl.Update I unpack the eight-element tuple from TeamMovement.GatherPlayerInputs as _7, _8 and _9 for the three bools. Inside TeamMovement, the same values are b3, b4 and b5. In Start they are b3, b4 and _7, and PlayerShooting uses _7, _8 and _9 again. The positions map to Input.GetButtonDown on "RotateRight", "RotateLeft" and "InTrench". Because the names drift between files, it is easy to misread which flag triggers rotation or the trench toggle. I am renaming them to _rotateRight, _rotateLeft and _enterExitTrench in every deconstruction and in GatherPlayerInputs itself.

I am not restructuring the return into a struct or named tuple. That would be cleaner, but it changes the signature for every caller, and a local rename is enough for now. Behaviour must stay identical. Tuple deconstruction is positional, so only the order matters. A check should confirm that the rotation and trench keys still act as before, and that PlayerControl, which ignores these flags, still compiles.